A column's filter drop-down offers only "all rows" and the column's distinct values, so a user can filter only on equality with one value. I want a custom entry in that list, right after the "all" item. It should raise BeforeCustomRowFilterDialog, which a handler can cancel, and otherwise open a dialog. In the dialog the user builds several conditions with an operator and operand each, joins them with And or Or, and applies them with OK. Without this, common filters such as "over 10 or equal to 2" are impossible from the header button.

Today the filter button's drop-down is filled with an "all" item carrying a null data value, followed by one item per distinct value. Picking an item clears the column's conditions and, unless the pick was "all", adds a single Equals condition. The CustomRowFiltersDialog type exists but is an empty form that nothing opens. The only filter a user can reach from the header is therefore a single equality. Anything richer needs code.

My plan is to put a second fixed item right after "all". Its data value is a private sentinel object, so it can never collide with a real cell value, null included. When Pick sees the sentinel, it hands off to a method that raises BeforeCustomRowFilterDialog with the column, the rows and the dialog. If no handler cancels, it shows the dialog modally over the grid. Pick becomes static and takes the column and rows explicitly, because the dialog path needs both. The dialog builds one row of operator combo and operand box for each existing condition, plus one empty row. It also has an And/Or combo and Add, OK and Cancel buttons. OK applies the rows to the column filter. I leave Custom out of the operator choices because it means nothing to a user.

The new fixed item shifts every value one place down. The existing drop-down test collects display texts with Skip(1) to drop the "all" item, so it now needs Skip(2). Otherwise it would start reporting the custom caption as a value. The custom caption also needs a RowFilterDropDownCustomItem resource string alongside the existing "all" one, which I still have to check is added.

The new test drives the real path and does not call the dialog directly. It presses the button through ControlUIElement.ProcessMouseDown, selects index 1 and sends Enter. The list lives inside a ToolStripDropDown that DropDownManager keeps in a private static field, currentDropDown. Reading that field by reflection is the only way to get at the list without guessing pixel positions, so the test takes the ToolStripControlHost at Items[0]. The test first cancels in the handler. It then checks that the args carry the Price column and the grid's own Rows, that the dialog never became visible, and that the shown prices are still 12,2,5,30,7.

Because the dialog is modal, the second half of the test does its work in a Shown handler. That handler is attached by a second BeforeCustomRowFilterDialog subscriber, which runs after the first and sets Cancel back to false. I have to mind the control order. The logical operator combo is added before any row, so combos[0] is And/Or and combos[1] is the first operator. Once Add is clicked, boxes[1] is the new row's operand. The test sets Or and Like with the operand "[1" and clicks OK. An invalid pattern should probably keep the dialog open, leaving DialogResult at None and the filter with zero conditions, and the test records exactly that. It then switches the operator to GreaterThan 10, fills the second row with 2 and clicks OK again.

After that, the filter should hold two conditions and the visible prices should be 12,2,30, which pins down that Or joins the rows rather than And. One more case is worth a thought. An untouched empty row probably should not become a condition. This test fills both rows, so it does not settle that case, and Apply should be read with it in mind. Finally, the example app gets a filter button on the lines band's Product column so the feature can be tried by hand.